The device manager can show a device as Stopping indefinitely. This happens when a stop request file is left behind after both the window process and the engine are already gone. A device that nothing is running should show its real state, not a stuck Stopping.

The manager's refresh builds each row's state the same way every time. It reads the lock holder pid through FileLock.Holder and the running engine connection. It checks whether the engine has booted. It treats the existence of the stop request file as "stopping". InstanceStates.Resolve then combines these values. Normally the window or the engine consumes the stop request. If both die first, the file stays on disk, and the row reads Stopping on every refresh with no way out. The stale file is the cause, and the state resolution itself is probably fine.

The fix is to consume the request in the manager when there is no holder pid and no engine connection, calling FileLock.TakeStopRequest before the File.Exists check. I clean up the file rather than have Resolve ignore stopping in that case, because a leftover file would still be there the next time a window starts. That later window could probably pick it up as a fresh stop. I only take the request when both pid and engine are null. If either one is alive, it may still act on the request, so I leave the file alone. A test should leave a stop request with no holder and no engine, refresh, and check that the file is gone and the state is not Stopping.